Three hero animation and movement glitches need fixing. When the hero is falling and hits a car from the side, the right-side bump animation still plays and queues a back-left follow-up, which breaks the fall. The ejector take-off lifts the hero only after the height check, so the height cap is applied a frame late. One death kind plays the wrong death clip.

In the car-collision branch that does not take the earlier path, the code always plays animation_RightBump and sets nextAnimation to animation_BackLeft, whatever fallState is. If the hero is mid-fall, this overrides the falling animation. I want to skip both the bump clip and the queued follow-up while fallState is true, because queuing animation_BackLeft without the bump would look just as wrong. The car audio should still play in every case, since the collision still happens. A test should check that a side hit during a fall leaves the current animation and nextAnimation alone but still plays Audio_Car.

In TouchingTheInjector, role_up is translated up only at the end of the block, after the check against flyHeight.position.y. That means the frame that first goes past flyHeight is not clamped until the next call, so the hero can overshoot. If I move the translation to the start of the block, the check and the snap to flyHeight run on the updated position in the same frame. The mySpeed increment stays where it is. The death switch plays animation_Die_b in case 0. I'll change that to animation_Die_a, and the other cases probably need a look to make sure they still match.